The camera capture and preview code reads poorly because of two misleading names. The local that holds the screen rotation state is called `iScreenRotation8`. The name suggests a fixed value or a bit width, but the variable really holds the registry "RotationState" value plus one. The file-path parameter of `ImageCut` is spelled `patch`, which reads like a software patch. Anyone maintaining the rotation and cropping logic trips over these names. They should describe what they hold, and behaviour must stay exactly the same. This is a readability cleanup only.

In the capture routine, the method reads "RotationState" from the registry through `HotTabRegistry`. It converts that string to a uint and adds one, then stores the result in `iScreenRotation8`. The value drives the later decisions. When `CameraRotateSupport` is 1, values 1 or 3 set `bExchage`. When `CameraRotateSupport` is 3, values 2 or 4 set `iCutType` to 2 and `bExchageSize`, or they construct a `Preview` from a fresh `Bitmap`. Nothing in the name says "rotation status", and the trailing 8 has no clear meaning, so readers can't easily check those comparisons. Separately, `ImageCut(Image im, int type, string patch)` passes `patch` straight to `cutBmp.Save` as the destination file. That is plainly a path with a typo.

I'll rename the local to `iScreenRotationStatus` and the parameter to `path`. I'm choosing a pure rename over a bigger refactor, such as pulling the repeated "read registry, convert, add one" sequence into a helper or replacing the magic 1–4 values with an enum. Those would be worthwhile, but they change structure in code with no tests around it, and the goal here is only clarity. The variable is declared once and assigned in three places: the first `CameraRotateSupport == 1` branch, the `CameraRotateSupport == 3` cut branch, and the preview branch further down. Every assignment and comparison has to switch to the new name, or the build breaks. The conditions themselves stay untouched: `== 1 || == 3` in the first branch, and `== 2 || == 4` in the other two.

For `ImageCut`, the parameter only appears in the signature and in the `Save` call inside the try block, so both change together. C# callers pass it positionally in the normal case. If anything calls `ImageCut` with a named argument `patch:`, that call would need updating. It is private, so any such call is in this class, but I should still search to confirm. Renaming a private method's parameter has no effect outside the assembly.

No behaviour should change, so a test would simply confirm equivalence. For each RotationState value 0–3 combined with `CameraRotateSupport` values 1 and 3, the crop type, the size-exchange flags and the saved image dimensions should come out the same as before. `ImageCut` should still write its output to the exact path it receives. In practice a successful compile plus one manual capture in portrait and landscape should be enough.